The stage word player only knows a handful of words: completing the game, the stage summary and its Next button, and a few others. Many stage events still cannot be driven from it. These include collecting a VIP, losing the gamepad, the final boss and outro sequences, the intro's game-over path, reusing the energy shield or laser, kills by laser beam, mega bomb, shield wave or falling wreck, collecting a friend wreck, a delayed game completion, the time bomb countdown, and switching co-op off. Each of these should be reachable by a short word, with a number argument where one makes sense, so that these paths can be exercised without playing up to them.

StageWords holds a table that maps each word to an action taking a number n, and Play runs the words it is given. Helpers already exist for these actions. Spawn<T> creates a part and gives an Enemy 100 points, and Laser() returns the Weapon_Laser. Most of the missing events are static or singleton calls, so each fits as one more table entry: FinalBossSequence and OutroSequence start and finish, StageIntro.IntroGameOver, MegaBombWave.KillEnemy and Finish, Wave.DestroyByEnergyShield, and so on. Kills get a fresh enemy from Spawn<Enemy>(). The number argument matters for only two words. "complete-in" passes n seconds to StartDelayedGameCompleted, and "timebomb" passes n to TimeBomb.UpdateTime against a 60-second total.

The awkward one is the laser kill. KillEnemy lives on BulletLaser, and a beam probably only exists while the laser is firing. I add a small Beam() helper. It takes the BulletLaser already on the laser's game object, or adds one when none is there. I prefer this to spawning a free-standing beam through Spawn<T>, because the kill should come from the laser weapon's own beam. A second call after the add finds the component, so repeated "laser-kill" words do not stack beams.

"coop-off" calls DialogStartCoop.DeactivateCoop(). GameSettings now reports CooperativeMode and MouseEnabled as always false, so this word only exercises the deactivation path. It does not toggle a setting back and forth. A test should play each new word once without throwing. It should check that Beam() reuses an existing BulletLaser, and that "complete-in" and "timebomb" pass their number argument through unchanged.